Two problems in the position grid. First, sorting is inconsistent: when two rows are both pinned to the top, or both have an empty value in the sorted column, the custom comparer still ranks one ahead of the other. This can give unstable or broken ordering. Second, default column visibility is read from the column-order default rather than its own visibility setting, so the wrong columns show or hide. Both should behave correctly.

The comparer in the view takes two PositionViewData items. Today, if itemX.IsTopMost is true, it returns -1 without checking itemY. The null check on itemX[_colName] works the same way. So comparing two top-most rows, or two rows with null in the column, gives -1 in both directions. That breaks the antisymmetry a sort comparer needs and can make the order jump around or make the sort misbehave. The fix is to return 0 when both sides are top-most, and 0 when both values are null. The rest of the comparison stays as it is. A test should compare two top-most items and two null-valued items in both directions and expect 0, and it should check that mixed cases still put top-most and null items first.

The visibility block splits indexDefault, which is the column-order default, yet its comment says each "1" entry means visible. I will read the dedicated default with GetAppCommonDefaultProperty("PositionModule_ColumnVisible", "") into a local and split that instead. The padding for missing entries and the rule that an empty list shows every column stay unchanged. Whether indexDefault is still used elsewhere for ordering needs a look.